Three planning classes each repeat the same few lines in their LoadByID to find which milestone a code names within an application type, falling back to the milestone's own key when that type has no milestone with the code. Keeping three copies in step is error-prone, so the lookup should live in one place on the milestone class without changing the result. In the same class, Delete is hard to follow: it checks the recursive flag twice and builds a default-next-milestone query even when it will not run. That should read as one clear branch.

In ApplicationProcessState.Delete I build the states collection and the DefaultNextState criteria every time. I load them only when ProcessCollectionsRecursively is false, loop over the collection anyway, and then test the same flag again before deleting the constraints. In the recursive case the collection is never loaded, so the loop should find nothing. I plan to move the query, the loop and the constraint deletion under one non-recursive branch. The behaviour stays the same: error 6012 when another milestone names this one as its default next milestone, no error when a milestone points at itself, constraints deleted before base.Delete, and none of these checks on a recursive delete.

The three LoadByID overrides each create an ApplicationProcessState with the add-on milestone's Code and the target ApplicationTypeKey, call LoadByID on it, and use its ProcessStateKey, or the add-on milestone's own PrimaryKey when the result is IsNoDataFound. I will put this in one internal static helper on ApplicationProcessState. It takes the state as IApplicationProcessState, since that is probably how AddOnProcessState is typed, and the application type key as an int. Each caller then becomes a single call. The milestone > 1 test and the SQL built after it stay in the callers, unchanged. A shared base class would also remove the copies, but these classes probably do not share a base today, and a static method on the milestone class is the smaller step.

Edge cases I keep as they are: a milestone with no code, or one whose code does not exist in the target type, still falls back to its own key. Tests should pin that LoadByID in each of the three classes resolves a code to the target type's milestone and falls back when the code is missing. They should also cover the 6012 refusal, the self-reference pass, and a recursive delete that skips the check.